When SmoothLookAt has smoothing turned off, the camera points its back at the target and faces away from it. It should face the target straight on, just as it ends up doing with smoothing on, so the unsmoothed mode is usable.

In the non-smoothed branch, SmoothLookAt sets the rotation with Quaternion.FromToRotation from -Vector3.forward to the normalized direction toward target[targetAtual]. That maps the object's back axis onto the target direction, so transform.forward ends up pointing away from the target. The smoothed branch slerps toward a separate rotation with Time.deltaTime * damping, so the two modes disagree about which way the camera should face. The comment even describes the backwards aim as if it were intended, which is wrong. The fix is to use Vector3.forward as the source axis so the forward axis lines up with the target direction. I keep FromToRotation rather than switching to a look-rotation call because that is the smallest change and keeps the branch's existing behaviour otherwise.

One edge case: FromToRotation gives the shortest rotation and does not hold an up vector, so roll can drift. That is unchanged by this fix. A test should turn smoothing off, run a frame, and assert that transform.forward equals the unit direction to the target. The scene test that switches the side-look target and checks Vector3.right is probably the place for this assertion. I also update the comment to match.